The end-to-end test for the quiz generator page misses several things that have gone wrong. It does not check that the question total the app reports after loading matches the levels actually built. It does not try category input that ends with a trailing blank line. It never searches after regenerating categories, so a category loaded a second time could list its entities twice without notice. The test should fail on each of these faults, which users would see as wrong counts or duplicate search hits.

Right now the test loads the quiz data and checks that each level's "qs" list has more than two entries. Nothing ties those levels to what the app displays. The set-splitting code in GetPropertieQuestionSet reset its counter ct when a set closed while still comparing it to the full entity count, so sets could come out wrong. I want the UI to show the same total, so I'll wait for " Q:" followed by the sum of every level's qs count and " ~". I'm assuming that status text exists in the app; I still need to check its exact format.

The typed category spec ends right after the last Breeds URL, while the Cities block is followed by a blank line. I'll end the whole input with "\\n\\n" so both blocks look alike. It also covers users who paste text with a trailing empty line, which the parser probably has to accept. The breeds assertions stay as they are: five ids, and no "Q900006".

After "-- Fertig" and the file checks, I'll type "Vienna" into the same input (found with NumberAfter("Namen auf Deutsch!")) and tap Search. Cities is generated once in English and once in German, so if reloading a category appends its entities again, the search would report more than one hit. Waiting for "alle: 1; geladen:1;" pins exactly one hit, and that one hit loaded. It matches the unit test that calls initCategory twice on the same category. The search has to come before DeleteUWPFolder, while the generated files still exist.